The menu easing code in MainMenu and the similar code elsewhere is hard to read. Targets are written as arithmetic that always comes to zero, and rectangles start at a screen size multiplied by zero. Readers have to work these out, and comments exist only to explain them. I want the same code written plainly, with no change to how the menu animates or draws.

In the MainMenu GUI code, bg_move, movetexture, movete and moveup are each eased with Mathf.Lerp toward 0.2f-0.2f, which is just zero. The full-screen background is drawn at Screen.width*0 and Screen.height*0, which is just the origin. Both forms force a reader to do the arithmetic. The comment above the Lerp calls mostly exists to explain that 0.2f-0.2f is zero. I will write the target as 0f and the rectangle origin as 0,0, and trim the comment down to what the offsets are for. The same zero-target expressions appear in another script's mission panel and get the same treatment, alongside similar tidying in other files. Examples are the redundant nested Rect around the shoot icon and WaitForSeconds(00f).

This is purely a readability pass, so values and timing must stay identical. The Lerp rate stays 0.5f*Time.fixedDeltaTime, and the title fade keeps its 0.1f*Time.fixedTime factor. moveup is still computed from movete rather than from itself. I am not touching that here, because changing it would change the animation. It deserves its own look, separately. Bg_move in the other script still eases toward 0.2f, and that stays as it is. A test, or a side-by-side check of the menu, should confirm that the offsets converge to zero at the same pace, and that the background still covers the whole screen from the top-left corner.